Some local variable names in the formation geometry helpers hide what the variables hold. In BlocksPath, the mover-to-home direction and its length are called "effort", which says nothing about a path to home. In the helper that collects unused grid seats, the result list is called "adjusted", although it holds the empty seats that no soldier occupies. Related files have the same kind of problem, including a variable called startedAt that holds an expiry time. The code behaves correctly. The names should say what the values are so the next reader is not misled. Behaviour must not change.

BlocksPath takes the vector from the mover to home and names it effortX and effortZ. It computes its length as effortLength. If that length is below 0.001, it returns false. Otherwise it normalises the vector and projects the blocker offset onto it, which gives along as the dot product and across as the absolute 2D cross product. The final test is along at least -0.15, along no more than the smaller of the length and maxAlong, and across no more than maxAcross. The comments already call this the "unit mover-to-home direction", so the word effort works against the comments. I will rename the variables to pathX, pathZ and pathLength. That matches the comments, and the worked example of mover (0,0), home (3,0) and blocker (1,0.2) stays valid as written.

The seat helper starts a list called adjusted and returns it at once when Build yields no cells. It then walks the grid from the front row and adds a Coordinate only when no existing depth/lateral pair lies within 0.08 on both axes. Nothing in the list gets adjusted, and every entry is an unoccupied seat. So emptySeats fits, and I use it at the early return, at the add, and at the final return.

I considered changing more than names, for example putting the normalisation into a shared helper. That would be a structural change mixed into a pure clarity change, so I keep this file to renames only. Every arithmetic expression, every threshold (0.001, -0.15, 0.08) and every branch stays the same. The companion edits in the other files follow the same aim: startedAt becomes windowExpiresAt, actorMaximum becomes impactExpiresAt, firstBeforeSquared loses a suffix it did not earn, and the entrant before/after pair is swapped so each name matches its comment. The swap is the riskiest of these, because every use has to be flipped together. The saving still has to come out as the distance to source minus the distance to Path[0], and the travel cap and MaxTravel still have to use the Path[0] distance. I will reread those uses carefully.

Since nothing should behave differently, the existing tests are the check. A test of BlocksPath is still worth pinning down if one is missing. It should cover the documented example returning true, a zero-length path returning false, and a blocker beyond home being rejected. For the seat helper, a test should check that an empty cell set gives an empty list and that occupied seats are left out.